Report durations of a day or longer come out wrong because the day count is dropped. A snapshot lasting 1 day 2 h is shown as "2 h". Reports should show such durations with whole days counted into the hours, e.g. "26 h", so long surveys aren't understated.

FormatDuration builds the hours part from time.Hours, which is only the hours component within a day. Whole days vanish, so 1 day 2 h prints as "2 h", and an exact 1 day prints no hours at all. The comment even documents this. The fix is to use the integer part of TotalHours for both the zero check and the printed number. I'm not adding a separate days part. Hours-only output matches the compact "h / min" style and needs no new resource string. The minutes part stays as it is, including the quirk where zero minutes prints as "1 min". That is existing behaviour, not part of this change.

The same helper exists in the other report formatters. Those need the same switch to TotalHours, and their doc comments need updating. A PDF test should pin the new output: a snapshot of 1 day 2 h 5 min should contain "26" followed by the hours and minutes strings.